When I finish setting the TXT input format and press the format dialog's own Close button, the dialog goes away but the program does not get back to a usable state, so I can't go on and convert. Closing the dialog this way should end it properly, just like any other way of closing it. The main window should take input again, and the next conversion should use the format I just chose. That includes the delimiter, date and time formats, field order, and taking the symbol from the file name.

The format dialog's closeButton_Click handler sets this.Visible to false and then calls Dispose. Hiding a form is not the same as closing it. The form's closing and closed events probably never fire, and whatever the main window does when the dialog ends probably never runs. That fits the symptom: the dialog disappears but Form1 stays unusable. Whatever the main window does to restore itself after the dialog is worth a look to confirm this. I want the button to go through the normal close path.

So the handler should call this.Close() instead of hiding the form, and keep the Dispose after it. Close raises the usual events, and it ends a modal loop if the dialog is shown that way. Disposing after Close is harmless if Close has already disposed a modeless form, and needed if it has not. I could also patch the main window to re-enable itself some other way, for example by watching VisibleChanged. That would only cover one caller and would leave the dialog ending in an unusual way. Fixing the button itself is smaller and matches how the dialog ends when closed from the title bar.

The existing test, FormatDialogShowsTheExampleAndSetsTheProperty, checks the property values after the dialog but never presses closeButton. It needs to end the dialog with PerformClick on that button. Then it should check that form.Enabled is true and run a real conversion with the chosen format. Only a full conversion shows that the settings reach the converter. I'll write an input file ABC.TXT with a line "01/02/2024,09:30:15,9,10,10.75,1000". To parse that time, the test will pick "HH:MM:SS" instead of "HH:MM". The expected example text changes to "16:00:00" and timeFormat to "HH:mm:ss". Before closing, the test should assert that isSymbolInFileName is still false after the refused symbol-line input, then check fileNameSymbolRadioButton so the symbol comes from the file name.

The test should pin down that convertButton logs "Work Done!  1 files converted sucessfully.  0 files failed." and that ABC.day's first record is 20240102, 0, 0, 100000, 107500, 0, 1000. With field order 0,1,7,4,5,6,… the third column is skipped. The two zero slots after the date are probably the unset open and the time, and the 0 before 1000 is probably the unmapped low. That makes clear which columns the chosen order maps and which it drops. The checks on delimiter, dateFormat and fieldOrder after the dialog stay as they are.